The deposit screen's row-recalculation code indexes its per-row control collections in two ways. Some lines write `mtxtMTMFactor.Item(intIndex)` and others write `mtxtMTMFactor(intIndex)`, and the two forms are mixed within the same expressions. This makes the calculations harder to read and to search, and it looks as if two different things are being accessed when they are the same. I want every access to the check boxes and text boxes on this form written in a single form, with no change to how deposits, MTM effective amounts or delete ticks are calculated.

This form has two recalculation paths, one for the user-level rows and one for the normal rows. Each path starts by enabling the ad hoc box or clearing it, depending on the two ad hoc check boxes. It then returns early when any field holds a lone "-" or ".". Next it reads the actual deposit amount and ticks the row's delete box if that amount is non-empty. Finally it computes the MTM effective amount as factor times actual, or times actual plus ad hoc, and the deposit amount as the multiplication factor applied the same way, rounding both with Math.Round to two places. A separate handler clears a row's MTM factor whenever that row's MTM effective amount box holds text.

None of that is wrong. The problem is presentation. The same collections are reached through `.Item(intIndex)` in some places and through the bare indexer in others. Sometimes both forms appear in one line, for example where the deposit amount is cleared through `.Item` and then set without it, or where `mtxtUserDepositAmount.Item(intIndex)` sits a few lines above `mtxtUserDepositAmount(intIndex)`. A reader has to confirm that these really are the same object, and a text search for one form misses the other.

I am standardising on the bare indexer rather than `.Item`. Most accesses in these procedures already use the short form, so converting the minority touches the fewest lines and matches the surrounding code. The sweep covers `mchkUserAddAdhoc`, `mchkUserAddAdhocToMTM`, `mchkUserDelete`, `mtxtUserMTMFactor`, `mtxtUserMTMEffAmt`, `mtxtUserActualDepositAmount` and `mtxtUserDepositAmount`. It also covers their non-user counterparts (`mchkAddAdhoc`, `mchkAddAdhocToMTM`, `mchkDelete`, `mtxtMTMFactor`, `mtxtMTMEffAmt`, `mtxtActualDepositAmount`, `mtxtDepositAmount`) and the `mtxtUserMultiplicationFactor` read in the user path. The same kind of tidying, spelling references one consistent way, is probably going on in other forms too, such as the message-dialog and record-index references. This form only needs the indexer change.

The one thing to be sure of is that the bare indexer resolves to the same member as `.Item`. In VB that holds when the collection type declares `Item` as its default property. That is probably the case here, because the short form already compiles against these same fields elsewhere in the file. I will still check the field declarations rather than assume it. If any of these were a type without a default property, the short form would fail to compile, which would surface immediately. The rewrite must not alter any condition, operator or conversion. The `Or`/`And` combinations, the Decimal.TryParse checks and the CType conversions to Double all stay exactly as they are, so every intermediate value keeps the same origin.

Nothing else should need to change. These collections are populated elsewhere, and the event wiring that derives `intIndex` from the control name's suffix after "_" is untouched. Other procedures in the file that still use `.Item` would be worth a look so that the form ends up uniform, not just these blocks.

A test should pin down that behaviour is identical before and after. With an actual amount of 1000 and an MTM factor of 0.8, the MTM effective amount should be 800. With ad hoc 200 added to MTM and a factor of 1.5, it should be 1800. With an actual of 500, ad hoc 100 and a multiplication factor of 2, the deposit amount should be 1200. Entering any actual amount should tick the row's delete box, and emptying it should leave the tick as it was. A lone "-" or "." should leave the derived boxes unchanged. Typing into a row's MTM effective amount box should clear that row's MTM factor. Running these against both the user rows and the normal rows confirms that the index still reaches the intended row.